When the terminal settings are saved, the form always reports "설정값을 저장하였습니다. 값을 다시 읽어옵니다." (settings saved, reading them back), even when the access update or the system config write failed. If the save throws, the user sees nothing at all. A terminal that returns an out-of-range card-authentication value also breaks loading, and every control after it stays unset. Users should be told truthfully whether the save worked, should see a message when it fails with an error, and should get a fully populated form even when the card-auth value is unexpected.

The save path has two branches. In both, I call `commM.updateAccess(...)`, which returns an int `retAccess`, and `commM.SetSystemConfig(sc.GetBytes())`, which returns a bool `retSystem`. Then I show the same success message regardless of either result and call `getSystemData()` to read the values back. The results are computed and then ignored. The fix is to make the message depend on them: success only when `retSystem` is true and `retAccess == 1`, otherwise "설정값을 저장하지 못했습니다. 값을 다시 읽어옵니다." I'm treating 1 as the success value from `updateAccess`, and I need to confirm that inside `updateAccess`. Reading back after a failure is still worth doing, because it shows what the terminal actually holds. I keep the reload in both cases and change only the wording. The comment already warns that a failed read there can close the form, and I leave that behaviour alone.

The outer catch currently writes only a Debug log, so an exception during save is invisible to the user. I keep the log and add a plain failure message. I don't show `ex.Message`, because the logged detail is enough for diagnosis and the user only needs to know the save did not happen.

In `getSystemData`, the code sets `cbAuthCard.SelectedIndex = (int)sc.AUTH_CARD` without a guard. An out-of-range value throws ArgumentOutOfRangeException, which jumps to the outer catch and leaves every later control unset. Its neighbours, `cbAuthFP` and `cbAuthIDFP`, are already wrapped in try/catch with a fallback to index 0. Guarding each combo separately, the way the code already does, is more consistent than restructuring the loader. I follow that pattern and update the comment so it no longer lists AUTH_CARD as unguarded. LANGUAGE and TA_FIXED_KEY remain unguarded, so the comment should still name them.

Tests should cover three things. First, each combination of `retSystem`/`retAccess` produces the right message, including a non-1 value from `retAccess` with `retSystem` true. Second, an exception during save produces the failure message. Third, an out-of-range AUTH_CARD leaves `cbAuthCard` at 0 and the following controls still populated.